The quality-test record for supplier-delivered material only holds an effective date, the quality supplier, the user and an ECT reading. Inspectors also measure BCT, calibre, two Cobb values, drilling, FCT, grammage, Mullen burst and recycled-content percentage, and none of these can be stored on that record. The record needs to carry each of these readings, each optional, so that quality results can be kept and consulted without losing data.

Right now the entity has a backing field and a property for EffectiveDate, the quality supplier id, the user id and Ect. Ect is a nullable decimal whose setter calls SetProperty with nameof(Ect), so change notification is raised. The class has nowhere to hold the other board tests. The cause is simple: the entity was modelled with ECT as its only measurement.

I am adding BCT, calibre, Cobb1, Cobb2, drilling, FCT, grammage, Mullen and recycling percentage. Each gets the same shape as Ect: a private nullable decimal field, and a property whose setter goes through SetProperty with nameof. I could group the readings into a child collection of test-type and value rows. That would be more flexible, but it breaks from the flat style of this entity and the other BaseEntity classes. A flat layout also keeps binding and reporting straightforward. Nullable is the right choice because a given delivery may be tested for only some of these values. Cobb is kept as two separate readings, probably to hold two test conditions or the two board faces, though which one is unclear from the names alone.

Other entities in this batch gain columns the same way, so the schema, mappings or migration for the matching table probably need a look so the new columns exist and are nullable decimals of suitable precision. Any edit or list screens for quality tests will also need fields for these values. A test should confirm two things: each new property round-trips a value and null, and setting a property raises change notification under its own name.